Notifications that reopen the main screen keep acting on old data. The notification and work-schedule extras are supposed to be consumed once, but they survive, so the same alarm or schedule can be handled again later. The permission prompt also stays silent for a permission the user has denied when Android suggests showing a rationale. When an alarm refresh brings back no stored alarm, the update crashes. All three should behave correctly.

Today the activity calls Intent.Extras.Clear() after reading "Title"/"Type" and after parsing the push payload under "data". On Android, Intent.Extras hands back a copy of the bundle, so clearing it leaves the intent unchanged, and the same extras are parsed again when the activity reads the intent later. I'll remove the specific keys with Intent.RemoveExtra, "HasWorkSchedule" in the first branch and "data" in both push branches. I'm removing named keys rather than replacing the whole extras bundle, so anything else on the intent stays put. The permission loop only shows our custom dialog when the permission is denied and ShouldShowRequestPermissionRationale is false. That skips exactly the case where a rationale is most useful, so I'm dropping the second condition and showing the dialog whenever the permission is denied.

In the alarm refresh, UpdateUI is always called with alarmResult.Id, which throws if alarmResult is null. I'll pass alarmResult?.Id ?? 0. In the branch that doesn't store the alarm, I'll reset UpdateUIEventHelper.WasTriggered to false, so the UI doesn't keep showing a triggered state. I still need to check that listeners treat id 0 as "no alarm." Tests should cover three things: a notification intent isn't reprocessed on a second read, a denied permission with a rationale flag still gets the dialog, and a null alarm result updates the UI without throwing and leaves WasTriggered false.